Tests that load a level inherit leftover battery state from earlier tests. The battery drain timer and drain speed are not reset between loads, so a test's outcome depends on which tests ran before it. Each test should start as a fresh run of the game, with that state as the scripts declare it.

Today Game.Load resets only part of the state that persists between loads: the game level, the ghost move interval and BatteryScript.batteryPer. Its comment says static state carries over between levels, as in Unity. That is fine for real play, but in tests it means BatteryScript's private statics myTimer and wasteSpeed keep whatever an earlier test left behind. Power then drains at a different rate depending on test order, and tests that wait for a ghost or a door can behave differently, or take much longer, in a different order. I reset both fields through reflection to the values the script declares, 15 and 1. I use reflection rather than adding public setters so the game scripts stay as they are. Because the field names are plain strings, a rename would only surface when the test runs.

I also move Levels.Register and Random.InitState after the resets. That way the seed is set last, right before Host.Load, and nothing done during the resets can disturb it, which keeps each seed's run reproducible. I rewrite the comment to describe the new intent. The ghost tests that loop until a state appears should get iteration caps, so that a run that never reaches the state fails instead of hanging. A test should pin down that the same level and seed give the same outcome regardless of which tests run first.